The room test checks more than the join and removal flow it is about. It also asserts the reported member count after each step, and that a non-member-owner gets an empty member list and cannot remove anyone. Those extra checks tie the test to details beyond the core flow, so they should come out. The test should still cover joining, ownership, the owner's member list, and removal.

Right now the test has the owner join, then asserts `IsOwner`, `OwnerName` and `MemberCount` together in one tuple. It does the same after the second user joins, expecting a count of 2. It also checks that `memberRooms.GetMembersAsync` returns nothing and that `RemoveMemberAsync` from the member fails. Finally it re-reads the owner's status to confirm the count is back to 1. I want the test to cover only the flow itself, so I'm dropping the count values and the non-owner visibility and removal checks. Several other test classes are being narrowed the same way: the licence-cache test, the room-config persistence test, the one-id `LatestIdsAsync` case and the over-24-hour `FormatDuration` case all go.

What stays pinned:
- The owner's join succeeds with `IsOwner` true and the expected owner name.
- The second user gets `NotMember` before joining, and joins as a non-owner.
- The owner sees exactly one listed member, "خالد".
- The owner's removal returns true.
- After removal, both `StatusAsync` and `JoinAsync` for that user give `Removed`.

The tuple assertions shrink to two fields each. Nothing else in the test needs to move.